Several places in the ball script reset velocity or position by building a fresh zero vector by hand each time. These include the initial setup, the relaunch in AddForceToBall, and GameOver. The intent is simply "zero", and spelling it out as new Vector3(0, 0, 0) hides that. Please make these resets read clearly as zeroing, and keep the game's behaviour exactly the same.

The ball setup coroutine and AddForceToBall both set rigidbody.velocity and rigidbody.transform.position to new Vector3(0, 0, 0). GameOver clears the velocity the same way before it checks compLivesCounter against 11. Each of these builds an all-zero vector inline. Unity's Vector3.zero gives the same value and says plainly what is meant. So I'll swap the hand-built vectors for Vector3.zero at these sites and change nothing else. The only other option I see is a helper that resets both velocity and position. But GameOver resets only velocity, and the reset sits next to the pause and timing logic, so a helper would add indirection for three short lines.

The behaviour has to stay identical. The timeScale freeze, the WaitForSeconds delays, and the later new Vector3(xVelocity, yVelocity, 0) launch all stay as they are. That last line is a real vector, not a reset. Other places in the project probably use the same zero pattern and still need a look. A test should pin down that after AddForceToBall starts, and after GameOver, the ball's velocity is zero. After AddForceToBall starts, its position should also be at the origin.